The monitor window has two faults when it saves and restores its settings. Saving its position, size and column widths can fail when a matching settings row already exists and has been loaded or edited, because the code then tries to add that row to the table a second time. Also, if MONITOR_Update is zero or negative, the refresh timer is given an interval below the intended one-second minimum before any correction happens. Closing the window should always store its layout, and the timer should never run faster than once a second.

When the monitor window stores its layout, it does the same thing for each of its six settings: position, size, and the four column widths. It asks m_parent.GetIniParamRow for an existing row. If none comes back, it makes one with Newelement1Row. It fills in Groupe, ValueI and ValueF, then calls Addelement1Row unless the row's RowState is Added. That test lets two kinds of row through to the add call. One is a fresh row, which is Detached and does need adding. The other is a row already in the table in the Unchanged or Modified state. Adding a row that already belongs to a DataTable throws, so any existing row that is not in the Added state breaks the save.

What the add call really needs to know is whether the row is in the table yet, and Detached is the state that answers that. So I am changing each guard to add the row only when RowState equals Detached. I prefer this to listing the states to skip, such as Added, Unchanged and Modified. It states the actual rule in one place, and it cannot go wrong if a row shows up in some state I did not think of. Catching the exception around the add call would also work, but it would hide real faults. A Deleted row would not be re-added under the new check either. Whether GetIniParamRow can ever return a deleted row still needs a look, but under the old check it would have been handed to Addelement1Row, which is no better.

The timer has a separate problem. The code sets Monitortimer.Interval straight from MONITOR_Update times 1000 and only then copies it into intervall, which is clamped to at least 1000. The existing comment says this floor only reaches the timer on the first tick, so the starting interval is never clamped. A zero or negative setting gives an interval below the minimum, and possibly one the timer rejects outright. The fix is to work out intervall first, apply the floor, and then assign it to Monitortimer.Interval before Start. I will rewrite the comment to say there is a 1000 ms floor, and drop the remark about the first tick. The handling of very large values stays as it is.

The same two patterns show up elsewhere. The other monitor window has identical settings-saving code and the same timer setup. The main form saves its settings rows with the same Added test, and the graph window does the same for its position, size and channel settings. All of them need the Detached test so that saving behaves the same way everywhere. One comment in the graph window describes "rows already in Added state are skipped", and it should now say that rows already in the table are skipped.

The edge cases to cover are these. First, a row that does not exist yet: it is created Detached and added once, which is unchanged. Second, a row that was just added in this session: it is in Added state, now skipped because it is not Detached, which is the same as before. Third, a row loaded from settings.xml, which was the failing case. For the timer, a MONITOR_Update of 0 or less should give an interval of exactly 1000, and a value of 2 should give 2000.

A test should open the monitor window and save its layout twice in one session. It should also save after loading settings whose rows have been accepted, and check that no exception occurs and the values are updated in place. The row count in element1 should not grow on the second save. For the timer, the test should check Monitortimer.Interval right after setup with MONITOR_Update set to 0, 1 and 2.